The farm validation in the Alerts report no longer lines up with the shared DBMSInfo library. Each report spells the outcomes of the farm-in-database check differently, and some pass the error text as out where others use ref. This check needs to use the same outcome names and the same calling form as the other reports so it compiles against the library. The validation errors it produces must stay exactly as they are: same resource strings, same property, and same error flag for each outcome.

Right now this validation calls DBMSInfo.IsFarmInDB with the farm name, report.DB, an out error string and an out summaryDBSchemaVer. It then switches on FarmInDB members named FarmNotInDB, DBSchemaError, DBIsNotSDB, Succeeded and ErrorDuringCheck. Other reports call the same method but use other member names, such as FARM_NOT_IN_DB, YES, BadSchemaVersion and UNKNOWN. The library is moving to one set: Present, NotPresent, UnsupportedSchema, NotSummaryDB and Error. The error text is now passed by ref, so this caller has to follow.

I only rename. Each case keeps its body. NotPresent gives ErrorFarmNotInDB, UnsupportedSchema gives ErrorDBBadSchemaVersion, and NotSummaryDB gives ErrorNotSummaryDB, all attached to the Farm property with true. Present keeps its later check, which rejects a database without this farm's data at schema version 60 or later and passes false. Error still shares its branch with default, so any unexpected result is still reported with the detail text placed in the template. Switching to ref is safe because error is already set to "" before the call. summaryDBSchemaVer stays an out argument. I update the comments that name the old members, "Succeeded" and "ErrorDuringCheck", so they read Present and Error.

The sibling reports need the same renaming, and so do any other FarmInDB or DatabaseTypeEnum uses that still carry old names. The build will point those out. A test should feed each FarmInDB value, plus an out-of-range one, into the validation. It should then check the resource key, the Farm property and the true/false flag for each. It should also check that the Error and default path formats the returned detail text.